The matrix drivers describe what a controller can do (power, volume, mute, party mode, keypads, RS-232 and so on) with feature flags that the features enum in the AVMatrixSwitch namespace does not define yet, so those drivers do not compile. The enum needs those capabilities as distinct flags, plus one value meaning "every feature" that leaves out the restriction flags. Then a driver can declare what it supports and callers can check for it.

Today the enum in the AVMatrixSwitch namespace holds display and keypad bits (Display_Keypad_Message, Display_Auto_Scroll, Keypad_Echos_KeypadEvent and others) up through Multi_Line_Display at &H2000. Names the drivers use, such as MasterMute, Power, Volume, Toggle_Mute, SourceVolume, RNET_MATRIX_SWITCH, RS_232, PARTYMODE_SUPPORTED, KEYPAD_SUPPORT, HIGHEND_MODEL, NUVO_GC, IndependentSources, IndependentZones, FixedNumberOfSources and SingleOrSplitController, have no member to resolve to. I will add them as single bits after Multi_Line_Display, doubling from &H4000 up to &H10000000, so they combine with Or and can be tested with And. I keep the driver spellings rather than tidying them, because renaming would mean touching every driver. The No_*, Do_Not_* and SupportRelativeVolumeControlOnly members still need a check, to make sure their values do not fall on any of these new bits. The enum's width also needs a look: the top bit is &H10000000, so if the underlying type is Integer there is little room left before the sign bit.

I also want one value for a driver that supports everything. I build it as the Or of each feature bit and list them by name instead of using a mask like -1, so that the limitation flags stay out of it. A doc comment will say that. A test should check that the feature bits are distinct powers of two, that this combined value contains each of them, and that it contains none of the No_*, Do_Not_* or SupportRelativeVolumeControlOnly flags.